The UF1 tile's control and function group ids are all declared with Global regularity, but the UF1 assigner configuration now builds these groups and the tile's helper functions per UF1 tile. The group lookups and the by-name assignments of the layer-option and meter-plugin watch controls therefore point at the wrong scope, so the tile does not find its groups or helpers. The group ids and those watch-control assignments should address the per-tile groups of the first UF1 tile. The tile should then swap, display and watch its layers correctly again.

Right now every group id field in this class uses `AssignerRegularity.Global` with no regular. That covers the DAW layer, plugin mixer, MIDI CC, test mode, the large-screen areas and the permanent-assignment groups. The constructor assigns the `CurrentLayerLayerOption` and `MeterPluginActiveOnCurrentLayer` watch controls by name alone. That only works if the configuration registers those groups and functions globally. The configuration now builds them per UF1 tile, so a Global lookup misses them.

My plan is to declare the scope once and have every id read from it. I'll add a const regularity of `AssignerRegularity.PerUf1Tile` and a regular taken from `AssignerRegularityHelper.Min(AssignerRegularity.PerUf1Tile)`. Each ControlGroupId and FunctionGroupId will then pass both values. The field list is long, and one shared pair keeps the ids from drifting apart. When a second tile or another regular is needed later, there is a single place to change. Hardcoding a regular number in each field would repeat the same mistake the Global version has. The rest of the configuration derives regulars through the helper, so I'll use it too.

Initialization order matters here. The regularity can be a `const`, but the regular comes from a method call, so it has to be `static readonly`. C# runs static field initializers in textual order. If the regular sat below the group id fields, those fields would read it as 0. I'll put both members above the ids and add a comment saying why, next to the existing note that the dictionaries must stay below the group id fields. While doing this I'll keep the fields in their current order. The names stay exactly as they are, because other code and the configuration address these groups by name.

The constructor's two by-name assignments for the layer option and meter plugin watch controls need the same scope. I'll pass them the tile regularity and regular from `Uf1TileGroupIds`, plus a trailing 0. The 0 probably selects an index or sub-regular, and I should confirm that against the `AssignByName` overload before relying on it. The layer-select-mode watch control sits between these two, and I'm not touching it here. I still need to check how it is assigned and whether it also needs the per-tile arguments, or it will silently fail to resolve.

Two things need a closer look. The configuration builds some groups, such as the static layer setup controls, with `AssignerRegularity.Tile` and a passed-in `tileRegular`. I need to confirm how that relates to `PerUf1Tile`, and that the first regular from `Min` matches the regular used when the configuration builds them. If they differ, the ids will still miss. The public permanent-assignment ids are probably used elsewhere, and those callers now inherit the per-tile scope. I should also search for any other place that builds these group ids with Global regularity on its own.

A test should build the UF1 configuration for its first tile and check three things. First, each group id here resolves to an existing group. Second, the tile's regular is the helper's minimum rather than the default 0 an out-of-order initializer would give. Third, both watch controls are bound after construction, so their `DisplayIfValidChanged` handlers fire when the current layer's option or the meter plugin state changes.